Several code-behind classes in the web project refer to XML and configuration types through partial namespace names such as Xml.XmlElement or Configuration.ConfigurationManager. These partial names depend on project-level imports and on how names resolve, so they can become ambiguous or fail to compile. All such references should resolve unambiguously, with no change in runtime behaviour.

In the Scratch class, the template and record documents (moTpXml, moTpRoot, moRcXml) and the local element variables (oField, oTmp, oTable, oRow, tRc, oTab) are all declared with the partial name Xml.*. That name resolves only through an imported System namespace, and it probably clashes with, or could be shadowed by, another Xml or Configuration namespace visible to the project. The same pattern appears in popupList, including its Catch clause on Xml.XmlException, and in Export with Configuration.ConfigurationManager. I'll write out the full System.Xml and System.Configuration names.

I could add an Imports System.Xml line at the top of each file and use bare names. That would change more lines and could still collide with other imported names. Writing the full name inline keeps each edit local, and the resolved type stays exactly what it was before. I'm leaving the SelectSingleNode paths, the attribute lookups and the AppSettings key untouched. In popupList, dropDownList_Click and textBox_Changed become Protected, probably so the page markup can wire them up. Other classes in the project may use the same partial names, so I'll search for any remaining "Xml." or "Configuration." prefixes. Because nothing should behave differently, the main test is a clean build. A quick check that the Scratch and popupList pages still load their template XML, and that the Export setting still gates export, would confirm it.